In NewGuild_Support_Dlg, a couple of local variables have generic, type-derived names (textByInterface, uITextButton) that say nothing about what they hold. This makes the newbie-member check and the support slot setup harder to read. Give these locals names that describe their purpose, without changing any behavior. This matches the same naming cleanup being done elsewhere in the codebase.

When the current character is a newbie guild member, the dialog looks up interface text "1947", shows it through Main_UI_SystemMessage.ADDMessage as an IMPORTANT_MSG, and returns early. The local holding that string is called textByInterface, which only echoes the lookup method. In the slot setup, the BT_Support{slotNo} button is fetched into a local named uITextButton. It then gets the supportReq as its data and OnClick_Support as its Click handler. That name only repeats the type. I'll rename them to newbieMessage and supportButton, which say what each one is for.

This is a pure rename of locals. The text key, the message type, the early return, the format strings and the handler wiring all stay exactly as they are. Both names are scoped to their own blocks, so I need to check that neither clashes with another local or field in the same method, or the compiler will complain. Nothing outside this class refers to these locals. No test needs new assertions, because behavior doesn't change. A clean build, plus a quick check that the newbie message still appears and that clicking a support button still reaches OnClick_Support with the right request, is enough.